The intake/output chart misbehaves around the 6 AM shift boundary. Infusions are fetched for the wrong calendar day: after midnight, the current shift's infusions can be missing or the wrong day's appear. With bladder irrigation shown, the intake caption header also does not line up with the columns under it. Infusion data should follow the chart day being viewed, and the header should match its columns.

Right now the grid in this file loads infusions with GetInfutionforIntake(dtTrans, dtTrans.AddDays(1), ...). The summary and entry details, though, are keyed to objdto.SLNO and objdto.INDATE. Elsewhere in the project the same call uses DateTime.Now.Date and the next day. Both ignore the shift logic that sets INDATE to the day the current shift began. So the infusion window and the summary record can point at different days. I will pass objdto.INDATE and INDATE.AddDays(1), so the infusion window and the SLNO describe the same chart day. I am not adding a separate date computation, because INDATE already carries the shift decision.

The header has its own problem. With bladder columns visible, thCapIntake.ColSpan is 10, but the intake side has 11 columns, so I set it to 11. Output stays at 11, and the 9/9 fallback stays as it is. The other code-behind gets the same infusion-date fix and hidSelDate set from INDATE, and a third file gets the same colspan fix. Tests should cover an entry after midnight but before 6 AM, where infusions must come from the previous shift's day, and should check the caption alignment with bladder irrigation on.